Several Analytics forms have leftover clutter from older code. They index pane IDs and report columns by bare numbers when named constants are available. They wrap values in casts that do nothing, and they carry temporary variables that serve no purpose. This makes the code harder to read, and the comments have to explain what the numbers mean. The goal is to tidy it up with no change in behaviour.

In this file, the database-existence check puts its answer into a local `Exists` that starts as false. It then assigns the case-insensitive comparison of `Result` with "TRUE" and returns it. The variable adds nothing, so the method can return the comparison directly. Errors still throw earlier through `Helper.CheckBusinessLayerError`, and any result other than "TRUE" still means the database does not exist. In the status-update switch, `SubItems` is indexed with `Convert.ToInt16(COLUMN_STATUS)` and `Convert.ToInt16(COLUMN_ERROR)`. These constants already serve as case labels, so they can index the collection directly and the conversion is just noise.

The other forms get the same treatment. Literal pane IDs 1 and 5 become `CHILDPANE_DETAIL` and `CHILDPANE_SCRIPT`. `Record[1]` becomes `COLUMN_OPERATOR`. `ITEM_DESCRIPTION` is replaced by `COLUMN_DESCRIPTION`. The redundant `(Int32)` casts on literals and the double record cast are dropped. I still need to confirm that each constant equals the number it replaces; this matters most for the pane IDs and for `COLUMN_OPERATOR`. Once the constants carry the meaning, the comments that explain the numbers can go. There is no new behaviour to test. The check is that the forms build and that panes, status columns and the database check behave exactly as before.